The dialog keyboard test only checks unshifted typing: it posts 'O', 'K', Tab and Enter to the edit control and expects "ok". Nothing covers whether holding Shift while a letter key goes down yields an uppercase character when the dialog's loop turns key messages into WM_CHAR. The test should also press and release Shift around one letter and expect mixed-case text.

Right now the WM_INITDIALOG branch of the test's dialog procedure posts WM_KEYDOWN (0x0100) for 'O', 'K', 0x09 and 0x0D to hEdit. The assertion expects cTyped to be "ok", and its comment admits there is no shift key. So the translation is only tested in its lowercase path, and the Shift state that translation depends on is never tested. I want Shift held down for 'O' and released before 'K', so the expected text becomes "Ok". That checks that a Shift key-down is tracked and that the key-up clears it.

The current loop only ever sends key-downs, so I need a way to post a key-up as well. Rather than building a separate list of message/key pairs, I keep the single uint array and mark releases with the 0x100 bit. Each entry then posts WM_KEYUP (0x0101) when that bit is set, otherwise WM_KEYDOWN, and passes nKey & 0xFF as wParam. The sequence becomes VK_SHIFT (0x10) down, 'O', Shift up, 'K', Tab, Enter. The Tab and Enter checks (nTabbedTo 11, result 7) stay unchanged. If Shift ends up stuck, 'K' would come out uppercase and the test would catch it. The comments need updating to match.